Several metadata object classes, including the database provider authentication link, use the bare descriptor name such as `DatabaseProviderAuthentication` to get the descriptor and its property ordinals. That name probably no longer binds to the descriptor in `ZalneZa.Repository.Common.Metadata.ObjectDescriptors`, so the classes can fail to build or read the wrong slots. Each class should reliably use its own descriptor for its type and its ID columns.

Right now `ObjectType` returns the bare `DatabaseProviderAuthentication`. The `DatabaseProviderID` and `DatabaseAuthenticationTypeID` accessors index `Data` through `DatabaseProviderAuthentication.Properties.IDDatabaseProvider.OrdinalIndex` and `IDDatabaseAuthenticationType.OrdinalIndex`. Those accessors only work if the short name binds to the `ObjectDescriptors` member. The class is probably named the same as its descriptor, so the short name probably resolves to the class itself. The same pattern shows up in `ReportingRoleAuthorizationObject`, `ReportingReportUserPermission` and both `ApplicationBookingStore*` classes, so I fix them all together.

I make `ObjectType` return the fully qualified `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.DatabaseProviderAuthentication`, and the accessors read their ordinals through `ObjectType.Properties`. I could write out the long qualified path in every getter and setter. Going through `ObjectType` instead keeps the descriptor choice in one place, so the accessors can't drift from the type the class reports. The short-name spelling `DatabaseProviderAuthentication.ObjectType.Properties` probably still binds through the class's own name, and I need to confirm it compiles and resolves to the instance property. Other classes elsewhere may use the same bare-name pattern and still need a look. A test should set each ID and read back the same `ObjectId`. It should also check that the value lands at the descriptor's ordinal in `Data`, and that `ObjectType` is the `ObjectDescriptors` instance.